The error reports written as CSV files (the detail file with one row per faulty line, and the synthesis file with one row per error code) break when an error label contains the separator. For example, the message saying that the "« ; »" delimiter is missing from a line spreads across extra columns, so the file no longer lines up with its header in a spreadsheet. Labels that contain the separator or a double quote should stay in a single cell, with their full text intact.

Both report writers build each row by joining fields with ";". In the detail report the fields are NumLigne, Code, Libelle, the Bloquant flag as "Oui"/"Non", and Ligne. In the synthesis report they are Code, Libelle, Nombre and Bloquant. The label is dropped in raw. So a label such as the CG001 message, which quotes the delimiter itself, adds a column, and every later field in the row shifts to the right.

I'll add a small static helper next to the writers that takes the cell value as an object. It uses Convert.ToString, so a null value gives an empty string instead of throwing. When the text contains P_SEP or a double quote, the helper wraps it in quotes and doubles any quote inside, which is the usual CSV rule. Otherwise it returns the text unchanged. I apply it to the Libelle column in both reports. I don't want to quote every field every time: that would change every existing row and break checks that look for a plain prefix like "3;CG007;". Swapping the separator inside the label for another character would change the message text itself. Quoting only when needed leaves current output exactly as it is for ordinary labels.

The test should feed a line with no delimiter between a line in error and a valid line. It should then check that the detail file holds the exact row: line 2, code CG001, the label in quotes, "Oui", and then the line content. That pins down both the quoting and the column order. The existing CG007 prefix check still passes because the label comes after the prefix it checks.